Opening a contact at a specific tab crashes when the user lacks rights to edit it. This happens, for example, with the e-mail card's contact link on a ledger's owner, for a user with only Se on Hovedregnskap: postering, kontoplan. The user should just see the refusal message, and nothing else should happen.

The EditContactController constructor that takes an id, tabKey and controlKey loads the contact and calls InitializeController. It then calls _iContract.GotoTab unconditionally. When CheckUserRights refuses the contact during initialisation, the view is gone and _iContract is probably null. The GotoTab call then throws after the refusal message has already been shown. The e-mail card's contact link uses this path, so the failure reaches the user.

The smallest fix is to make the tab jump conditional with a null-conditional call. A refused contact then shows its message and stops quietly, and an accepted contact still goes to the requested tab. I'll update the summary comment to say so. The other constructors probably need a look to see whether anything after InitializeController also touches the view. A test should open the accounts owner at "tabAddressTlf"/"txtEmail" with the ledger right lowered to Se. It should dismiss the message box and assert that the shown text contains "eier et regnskap" and that the constructor does not throw.